Some deal-page tests in the ClickSnap UI test suite never reach the page the way a user does. They build `DealPage` by hand from a loaded model, and one of them then pushes that page onto the navigation stack itself. This skips the real route: the deals list, a row tap, and the app's own navigation. A broken link between the list and the deal page would go unnoticed. The deal-page tests should open the deal by tapping its row in the deals list. They should then check the page the app actually shows: its title text, the stores the deal is valid at, and the camera toolbar item.

Right now `DealPageShowsTheDealAndTheStoresItIsValidAt` calls `Loaded()`, picks deal "203", and news up `DealPage(eggs, model.Retailers)` on the UI thread. It then asserts that the view model's `Deal` is the same instance. `DealPageCameraStartsTheReceiptUpload` does the same with `Deals[0]` and pushes the page onto `Main.Detail.Navigation` itself. Neither test goes through the list. The app's choice of which deal and which retailers to hand over is never exercised.

I'll add a private `OpenDeal(dealId)` that works the way the user does. It finds `TheListView` on the top page and loads items through its `DealsPageViewModel.LoadItemsCommand`. It finds the index of the deal with that id and fires `NotifyRowTapped` on the matching templated cell. Then it waits until the top page is a `DealPage`. The shared base now exposes `Top`, the last page of the detail navigation stack. `Elements`, which walks the logical children, has moved there from the receipt tests. I'll use both rather than casting `Main.Detail` to `NavigationPage` and reading `CurrentPage`. The startup test can also switch to `Top` for consistency.

With a page I didn't build, I can no longer assert object identity on `Deal`. I'll check what the user sees instead: some `Label` in the page's logical tree reads "Free-range eggs". The existing retailers-frame assertion stays as it is. The camera test simply opens deal "201" and keeps activating the single toolbar item.

Some edge cases matter. The row index must come from `model.Deals`, so ordering after load matters. `Single` will fail loudly if the id is missing or duplicated. The tap must run on the UI thread, and the page push is asynchronous, so a wait is needed before the cast. The `ClickSnap.Deals.Models` using becomes unnecessary. The tests should pin down that tapping a row opens the right deal with its own stores.